The graphic-data type enum PMIGRAPHICDATATYPE uses a different member spelling in almost every file of the PMI code: PMIGRAPHICDATATYPE_Polyline here, PMIGRAPHICDATATYPE_POLYLINE there, PGDT_POLYLINE_2D through UnifiedInterop. Because of this the code is hard to read, and the call sites cannot all build against one definition. Every call site should use one short, consistent set of names, so the enum is uniform across the project.

Right now this factory builds a base PMIGraphicData from the XML node, switches on its GetType(), and swaps in the specific subclass. The subclasses are polyline, 2D arrow, 2D arc, 2D symbol and polygon. Its case labels use a mixed-case form such as PMIGRAPHICDATATYPE_2dArrow. Other places spell the same members differently, for example PMIGRAPHICDATATYPE_Arrow2D, PMIGRAPHICDATATYPE_ARROW2D and PGDT_ARROW_2D. That mismatch is the problem. The enum is being cleaned up to short upper-case members: POLYLINE, ARROW_2D, ARC_2D, SYMBOL_2D and POLYGON. Every switch has to move in step, or the build breaks.

Here the only change is the case labels. Each still maps to the same subclass constructor. A missing match still leaves the base object. I'm renaming rather than adding aliases, so the old spellings can't creep back in. Other files need the same treatment. That includes the node-name mapping, where the default case now returns POLYLINE instead of a "none" member. That fallback probably needs a look, because an unknown node could now be treated as a polyline. A test should feed one XML node of each of the five types and check that the right subclass comes back.